Nothing checks that a player using only a gamepad can buy in the shop. At the shop table, Cross should open it, pressing left should move from the inventory to the shop's buy buttons, and Cross should buy. A regression test should lock this path in.

The joypad and touch tests drive whole runs through PlayRun scripts. They exercise touch walking, aiming and dragging in windows, but none of them uses the shop with a controller. I believe the focus navigation already works, so I am adding a regression test only and leaving game code alone. I'll build the test on PlayRun, like its neighbours, instead of writing a separate harness. The script uses the Vertical and Horizontal axes to walk to the shop table. Cross opens the shop. Joypad_0_DPadX -1 leaves the inventory for the shop's first buy button. Joypad_0_DPadY 1 moves down to the apples. Two Cross presses buy, and Circle closes the window.

The waits between inputs matter. The shop needs frames to open and focus needs frames to settle, or the presses land on nothing. I assert on inventory(run) after closing the shop. The inventory should start with "4ï3ï34ï" and contain "10ï6ï". That pins down both the entry that should be there and the result of the two buys.